In runFileConvertor, the local boolean that records whether a FileConverter process is already running and responding is named `flag`. That name says nothing about what it means, which makes the start-or-skip decision hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

runFileConvertor collects the processes named "FileConverter" and walks through them. On the first one whose Responding is true, it logs and sets a boolean, then breaks. Each non-responding one is logged as it is passed. If the boolean is still false after the loop, it builds a ProcessStartInfo pointing at FileConverter.exe in the base directory. The comment above the loop explains this, but the variable `flag` doesn't carry that meaning, so the later `if (!flag)` reads as an unexplained condition. Renaming it to isRunning makes the check read as "start one unless one is running".

This is a pure rename of a local. It covers the declaration, the assignment inside the loop, and the negated test. The initial value, the break, the log messages and the start logic all stay as they are, and nothing outside the method refers to the name. An empty process list still means a start, which matches the comment. A test would only need to confirm unchanged behaviour. A responding process should suppress the start, while no processes, or only non-responding ones, should lead to a start.